Saving orders that come from third-party POS systems does not work yet. The save methods for interface 105, the 8.1 (801), 705 and 805 interfaces, and the mobile "使客单" orders (orderFunction 8) all throw "not implemented" errors. Any order that reaches these paths is lost. Each of them should persist the order to the store's database: the order header, goods lines, payments, salespeople, member, coupons and deposit slips for 105, and sales records linked back to the order number for the others. Every save should be all-or-nothing and should report failure through the usual MsgInfo error.

Right now SavePosOrder_105, SavePosOrder_801, SavePosOrder_705, SavePosOrder_805 and SaveXSJLC_MOBILE each throw NotImplementedException("issue 6"). Any caller that routes a third-party order here fails with an exception and never gets a MsgInfo back. The companion helpers for base info, goods id/barcode and register department are being filled in alongside this. So this proc class is the piece that actually writes rows.

The methods fall into two kinds of storage. 105 is a real order. It goes into POS_ORDER with status 1, and its children go into ORDER_ITEM, ORDER_ITEM_PAY, ORDER_PAY, ORDER_YYY and ORDER_MEM. After that come the coupon save through OrderProc_LANVEZO.SaveORDER_PAY_Coupon and, when djdList is present, the three OrderSave deposit-slip steps. The 801, 705 and 805 paths are plain sales records: XSJL, XSJLT, XSJLC and XSJLM. The only differences between them are the serverBillId and the name used in logs, and 805 has no CRM bill so it passes 0. I will put them behind one shared SaveXSJL instead of three copies. Mobile orders write goods lines into XSJLC_MOBILE. Both the sales-record path and the mobile path also write the ORDERTOXSJL row that links the order number to register and flow number.

Every one of these is multi-table, and a partial write would leave orphaned lines. So I want a single SaveWithTran wrapper. It takes the store's PosProvider, begins a transaction, runs a delegate, then commits. On any exception it rolls back, logs, and returns false with ErrorMsg.E1002. Inside the delegate, each insert goes through InsertRow, which throws whenever the affected row count is not exactly 1. That turns a silent no-op insert into a rollback. It is also how I fold in the boolean-returning coupon and deposit helpers: when one of them returns false I throw, carrying msg for the deposit steps. Checking return codes after every statement in each method would be the alternative, but it is noisier and easy to get wrong.

There are a few edge cases. Goods lines need a ticket index, so GetTcktInx uses the first saler's tickInx, or 0 when salerInfoList is null or empty. Following that, SaveXSJL writes a default empty saler ticket when there are no salers, so that XSJLC rows still have an XSJLT to belong to. payList, goodsPamentDataList, salerInfoList, couponList and djdList may all be null, so each loop or branch is guarded. goodsList is iterated directly, which assumes every order has goods. vipType arrives as a string, so it goes through int.TryParse and defaults to 0 when unparseable. ORDER_MEM is only written when vipid is greater than 0. Money fields go through CommonUtils.MoneyToDouble throughout. The payment INX for ORDER_PAY is the list position.

Outside this file, the order-save code switches its NORRIMEX accounting-date lookup to OrderSave.getJZRQByRCL. The OrderSave deposit helpers these methods call (UpdatePos_orderStatus_105, SaveORDER_DJD_CLJL and UpdatePos_orderDJDStatus_105) still need a look to confirm their signatures match.

Tests should pin down a few things. A full 105 order should produce exactly one POS_ORDER row and matching child rows. A failing deposit step should roll back everything and return false with a message. An 805 order should record XFJL_ID 0. An order without salers should get one XSJLT row with TCKT_INX 0, and its XSJLC rows should reference it. Every sales-record and mobile success path should write exactly one ORDERTOXSJL row.